In HKMercenRecruitDetail, the loop that fills skill rows counts with a variable called `num`, which says nothing about its purpose. Give it a name that shows it is the position in the reused row pool, so the reuse logic is easier to follow. Behaviour must not change.

The loop walks `_data.spellData`. It keeps a counter, `num`, that does two jobs. It indexes into `m_skillList` to reuse an existing `HKMercenSkillItem` while the counter is below the pool's `Count`. Past that, it goes to the branch that loads a new row. The counter goes up once per spell entry. Because the same integer picks the pooled row and also marks how far the loop has got, the name `num` makes it hard to see which job it is doing. I am renaming it to `rowIndex` in the declaration, the bounds check, the list access and the increment.

This is only a rename, so nothing else has to change. The hiding logic below is noted as starting at spellCount rather than at this counter. I am leaving that alone here. It probably deserves a separate look, because a mismatch with `spellData.Count` can leave rows shown or hidden wrongly. No new test is needed. Existing checks on reusing rows, loading new ones past the pool, and naming each row by its skill id should pass unchanged.